The reply check in the SheetMetalSDK compares the fields of a decrypted reply with the fields of the original request, but it gets the field count wrong. A difference in the last field goes unnoticed, and replies of unexpected length can throw. Every requested field should be compared, and a reply missing fields should be rejected.

Right now the method splits the decrypted reply on '|' into retrievedData and loops while i < retrievedData.Length - 1, comparing each entry with cryptedData[i]. The bound comes from the reply, not the request, so it is wrong in several ways. When the two arrays are the same length, the last field is never compared. When the reply is shorter, the trailing request fields are never checked. When the reply has two or more extra fields, cryptedData[i] runs past its end and throws. Reading retrievedData[1] for the "0" substitution also assumes the reply has at least two fields.

I'll base the loop on cryptedData.Length. Before the substitution and the loop, I'll return false if retrievedData is shorter than cryptedData. That makes both index accesses stay in range. Extra reply fields beyond the request stay uncompared, and I'll say so in a comment. Tests should pin down five cases: an identical reply passes, a reply that differs only in its last field fails, a shorter reply returns false without throwing, a longer reply with a matching prefix passes, and a "0" in field 1 still takes the reply's value.